ProxyOptions can be changed after it is built. It has a parameterless constructor, public setters on every property, and fields that default to empty strings. We want a proxy setting to be fixed once it is constructed: host, port, user and password are given up front and only read afterwards.

Right now ProxyOptions has a public parameterless constructor, mutable fields that start as "" or 0, and get/set on Host, Port, User and Password. Password also carries PasswordPropertyText(true). So any holder of an instance can rewrite it, and a half-filled object with empty host can exist. I will drop the empty constructor and the setters, make the four fields readonly, and leave the four-argument constructor as the only way in. I'll also drop the attribute and the now-unused System import. Making the type immutable rather than validating inside setters fits the cleanup around it, which strips dead constructors and defensive branches elsewhere.

Fields no longer default to "", but that only ever mattered for the empty constructor: the four-argument constructor's assignments replace those initial values. ProxyOptionsConverter and any code that creates the object through the empty constructor or assigns properties still need a look, because those uses will no longer compile. Property-grid editing may also change. A test should check that the constructor's arguments come back unchanged from the getters.